The Xiaohei gun skill states (the shared base state plus the primary, secondary and replay skills) refer to the skill slot enum by a fully qualified name that does not resolve cleanly in this file, so the mod does not build as it stands. The states should compile, using the same skill slot type the rest of the file already relies on, with no change in behaviour: each skill keeps its slot, and the primary keeps its server-side check.

Today XiaoheiGunState declares an abstract Slot property typed as RoR2.SkillSlot. The server branch in the base state compares Slot against RoR2.SkillSlot.Primary to decide whether a remote primary is checked by the server or whether the charge is spent there. XiaoheiPrimary, XiaoheiSecondary and XiaoheiReplay override Slot and return Primary, Secondary and Special. The logic is fine. The problem is the qualified name: RoR2.SkillSlot probably does not resolve to the intended enum from inside this file. Most likely the name RoR2 binds to something other than the game namespace in this scope, or the enum lives somewhere else and is already reachable through the file's imports. I still need to look at the usings and any nearby declarations to confirm which.

The smallest fix is to write the simple name SkillSlot everywhere and let the file's existing imports resolve it. I'd rather not add a global:: prefix or an alias, because I'm not sure which namespace the enum actually sits in, and no other file needs to change. The declaration, the one comparison and the three overrides all have to switch together, or the override signatures won't match the abstract property.

To verify, I'd check that the project builds. Then I'd confirm that a primary fired from a remote client still takes the server-checked path, and that secondary and replay still spend their charge on the server. That shows the Primary comparison resolves to the same enum member as before.